The data manager still throws its database errors as the UserDbException from the old TorroTia.Exceptions namespace. The service layer now takes its exception types from the shared SWConfigDataSharedLib.Exceptions library, and only that library's UserDbException has its error kind copied into the fault detail that WCF clients receive. Today the trigger, statistics and DB-time failures in this data manager therefore likely reach clients without their error code. These failures should be raised as the shared library's UserDbException, so callers and clients can read codes such as ENts, EOtherError or GeneralError in a consistent way.

Right now the file imports TorroTia.Exceptions and, in every catch block, builds a fully qualified TorroTia.Exceptions.UserDbException. The failures include dropping or creating triggers, UpdateStatistics, and filling DBTime. The unqualified enum reference UserDbException.Err is resolved through that using directive. TException.FromException in the shared library only recognises its own UserDbException when it fills ErrorCode, so exceptions of the old type probably arrive at clients with only a type name and a message. That is the reason to switch these throws to SWConfigDataSharedLib.Exceptions.UserDbException.

The import and the qualified constructor calls have to move together. If only one of them moves, Err.ENts or Err.EOtherError belongs to one type while the constructor belongs to the other, and the build breaks. I could drop the qualification and rely only on the using. I keep the fully qualified form and change just the namespace, because that is the smallest change and stays unambiguous if another UserDbException is in scope. The new Err enum contains ENts, EOtherError and GeneralError, and it has the (Err, string) and (Exception) constructors these call sites use, so the arguments stay as they are.

The behaviour of the new type needs care. The (Err, string) constructor gives the message "ENts: <inner message>", or just the code name when the inner message is empty, and it attaches no inner exception. That matches the existing comments that only the inner message is kept. The SqlException catches use the one-argument constructor, which keeps the SqlException as the inner exception and sets ErrorCode to GeneralError. I still need to check whether the old type formatted its message the same way, because any caller that compares message text could notice a difference. The comments about partial trigger state, and about DBTime staying cleared after a failure, describe behaviour that this change does not touch.

Somewhere else, callers that catch TorroTia.Exceptions.UserDbException would silently stop catching these failures. So every such catch, and probably the remaining TorroTia references, need a look and may have to move as well. A test should pin down several things. A failing statistics or DB-time call should raise the shared UserDbException with ErrorCode ENts. A trigger failure should raise it with EOtherError and the message "EOtherError: …". The SqlException path should give GeneralError with the inner exception preserved. Finally, TException.FromException on such an exception should report the matching ErrorCode string.